When a game is saved and then loaded, the auto-run toggle is not remembered: it always comes back in its default state. Map markers that happen to be hidden or inactive are also not saved or restored. Both should come back after a load exactly as the player left them.

Right now the player data load sets the extra map marker state from the loaded data, but nothing restores the auto-run setting. The save side does not record it either, so I add a constantRun field that is filled from AutoRunButton.instance.autoRun when saving. On load I pass it to AutoRunButton.instance.LoadButton rather than setting the player's flag directly, so the button's Red and Green indicator stays in step with the state. LoadButton needs a look to confirm it updates both the indicator and the player's constantRun.

LoadMapMarkers gathers markers with GetComponentsInChildren<MapMarker>() on markersParent, and that call skips inactive objects. Markers are matched by sibling index, so any inactive marker would be missed, and the loaded and saved lists could fall out of step. I pass true on both the save and load sides so the two sets are the same. A test should toggle auto-run off, save, load, and check the state and indicator. It should also cover a save made while some markers are inactive.